When the tree selection has no matching record for the given installer and position, loading the logo crashes with an exception instead of carrying on. The screen should still work in that case, with no logo drawn.

Right now the code runs A_Cmd3 with the @Installatore and @Posizione parameters, calls A_Reader.Read() without looking at its result, and then calls GetValue(0). When the query returns no rows, GetValue throws, so a plain mismatch between the tree selection and the data stops the whole routine. The later logo lookup works by file name in the Img folder next to the executable. The comment there suggests it already copes with a name that does not resolve to a file, but I still need to check how it handles an empty string.

The smallest fix is to use the boolean from Read(). If it is true, I take GetValue(0).ToString(). If it is false, I fall back to an empty string. The reader is still closed right after in both cases, so cleanup does not change. I prefer this to catching the exception, because a missing row is an expected case, not an error. A test should select a tree node with no matching record and confirm that no exception is thrown and no logo is drawn. A matching record should still draw its logo.